The calculator gets several number-entry cases wrong. On a machine whose locale uses a comma as the decimal separator, such as German, typing "0.5 + 1 =" does not reliably give 1.5, because the display always uses a point. Pressing the point key twice puts two points in the number. After x², 1/x or %, typing a digit adds it to the result instead of starting a new number, which does not match what happens after "=". Numbers should read and display with a point in every locale, allow only one decimal point, and start fresh after those function keys.

The calculator keeps its state as text in m_output.text and converts it back and forth. Every double.Parse call uses the current culture, and so does every ToString on the results: in the operator handler, percent, reciprocal, square root, square, equals, CompleteBufferedOperation and the memory keys. The number keys, though, always append a literal '.'. Under a comma locale like de-DE, "0.5" is parsed with the wrong separator. The point is probably read as a group separator, so the value comes out wrong. Results formatted there would also come back with a comma, which is a second, different format in the same display. The cause is a mismatch between a fixed input symbol and culture-dependent conversion.

The two obvious fixes are to switch the number key to the culture's separator, or to pin every conversion to a single culture. The first would make the display depend on the locale and would need the button label to change. The second is smaller and keeps the display predictable, so I pass CultureInfo.InvariantCulture to every Parse and every ToString in this file. That includes the history string in percent and the "M = " memory label, so nothing shows a comma. I have to catch every call: a single unpinned ToString would put a comma into m_output.text, and the next invariant Parse would misread it. The debug logs use string concatenation with the current culture, but they only print, so I leave them alone.

The second problem is in the number handler. It appends any key while the text is shorter than MAX_OUTPUT_LENGTH, so a second '.' gets in. "1..5" then fails or misparses at the next Parse. I add a guard: if the key is '.' and the output already contains one, nothing is appended. A leading point still works, because the earlier branches reset the output to "0" before appending. The guard sits beside the length check, so a full display is still refused as before.

The third problem is how new digits are treated after function results. At the moment, of the keys that leave a result on screen, only LAST_KEY_EQUALS resets the output to "0" before a digit. Square, reciprocal and percent all leave a finished result on screen and set their own last-key value. Typing "3 x² 7" therefore gives "97" where it should give "7". I widen that branch to include LAST_KEY_SQUARE, LAST_KEY_RECIPROCAL and LAST_KEY_PERCENT. For percent, "200 + 15 % 7 =" then evaluates 200 + 7. The percent value is only a display replacement of the right operand and the operator buffer is still set, so the new digit replaces it. I still need to check that square root sets LAST_KEY_SQUARE or its own constant; if it has a separate one, it probably belongs in the list too.

Edge cases: reciprocal of 0 gives Infinity, and a negative square root gives NaN. With the invariant culture these format as "Infinity" and "NaN", and they still reach double.Parse on the next keys, as the comments already note. Only the culture behaviour changes here. Memory recall sets LAST_KEY_NUMBER, so digits typed after recall keep appending as before.

Tests should cover several cases. Under de-DE, "0 . 5 + 1 =" should give "1.5", with the culture restored in a finally block so later tests are not affected. "1 . . 5" should give "1.5". "3 x² 7" and "2 1/x 7" should each give "7". "200 + 15 % 7 =" should give "207".